The editing code for feature items and nodes refers to the members of alrinorGeometryType under several different names. In this file they are Point, PolyLine, Polygon and Invalid. Sibling files use geomTypePoint, alrinorPoint or alrinorGeometryTypePoint. These cannot all match the enum as it is defined, so the mobile editor does not build cleanly. Every comparison and switch on geometry type should refer to the one set of member names the enum really declares. Point, polyline, polygon and "no geometry" cases must keep behaving exactly as they do today.

In this file the geometry type is used in several places. When a selected item is removed from a node, its preview is cleared if the item has a feature and its layer is not a point layer. Another path looks for point-specific field handling when the shape is a point. The vertex-index lookup switches on the shape's GeometryType: a point matches index 0 only if both X and Y equal the base point, and polylines and polygons scan their point collection for a match. Two loops over NextFeature pick the feature that is a point and belongs to m_PointVerificationLayer. All of these spell the members as Point, PolyLine, Polygon and Invalid.

The cause is naming, not logic. The enum's members are alrinorGeometryPoint, alrinorGeometryPolyline, alrinorGeometryPolygon and alrinorGeometryUnknown. The other editing files each invented their own spelling, and none of those spellings is compiled against the same definition. I want one spelling everywhere, and the one to pick is the enum's own names. Adding aliases inside the enum is the other option. It would keep the old names compiling, but it would leave four vocabularies in place and invite more drift. Swapping the identifiers in place keeps every condition, branch and fall-through exactly as it is.

The one substitution that needs thought is Invalid. The vertex lookup uses it as a sentinel when GetShape returns null, so the switch sees a value that is neither point, polyline nor polygon. alrinorGeometryUnknown plays that role. What matters is that it is none of the three handled cases, so a null geometry still takes whatever path the switch already has for other types and never casts a null to IPoint or IPointCollection. I should confirm that alrinorGeometryUnknown is not aliased to one of the handled values in the enum definition. Casing is the other trap: PolyLine becomes alrinorGeometryPolyline with a lowercase l, matching how the sibling files spell it.

The same rename has to land in the sibling files that use geomTypePoint, alrinorPoint and alrinorGeometryTypePoint, and in their polyline and polygon variants. Otherwise the build still breaks elsewhere. I should also search the whole project for any remaining old spellings, including ones inside lambdas or string-free comparisons. I am not touching the unchecked RemoveAt on FindFeature's result. That is a separate matter and outside this rename.

For tests, the build itself is the first check. Beyond that, I want tests that keep the behaviour in place. A point feature whose coordinates equal the base point should yield vertex index 0, and one whose coordinates differ should yield -1. Polyline and polygon features should return the first matching vertex. A null shape should not throw from a cast. Removing a non-point selected item should clear its preview, and a point item's preview should stay untouched. The verification-layer loops should select only point features from that layer.